The interop wrappers all reach their native entry points through a class called Module1. That name says nothing about what the class holds, so readers can't tell at a glance that a call crosses into native code. Every native call site in the API wrappers should go through a single, clearly named class of native functions. Behaviour must not change.

Right now every wrapper calls into native code through Module1. That covers the member calls here: qaf for copying a selection, vyx for the equality check once the pointer-identity shortcut fails, and qae and pzz for the two bool queries. Other wrappers use it too, for their create, release and weak-ref cleanup routines such as ssz. A few call sites even spell it global::Module1. I'm moving all of them to a class named NativeFunctions, so the call sites say plainly that they enter native code. I'm not adding per-class forwarding wrappers, because a single rename keeps the signatures and pointer casts exactly as they are.

The arguments, the GC.KeepAlive placement and the early return in the equality check stay untouched. The change is only the name at each call, apart from one base constructor call that now passes init by ref. The rename has to reach every file at once, including the global:: forms and the declaring class itself. Probably I should also search for any reflection or string references to Module1. A build that compiles with no leftover Module1 references is the main check. Existing tests for equality, selection copying and disposal should still pass unchanged.